When the mouse reaches the goal, the game misbehaves. The cat camera's screen overlay switches off whenever anything at all touches the goal, whatever the cheese count or tag. The next scene never loads, even on a real win. Only a mouse arriving with three cheeses should win. Then the win panels show, the overlay turns off, and the configured scene loads five seconds later.

In `mouseWin`, the trigger handler activates `mwin` and `c_lose` only inside its tag and cheese-count check. Disabling the `ScreenOverlay` on `theCatCam` sits outside that check, so any collider turns the overlay off. `Waitfor(5.0f)` is called directly rather than through `StartCoroutine`. Calling an iterator method that way runs none of its body, so the delayed scene load, which probably uses `sceneName`, never happens. I could just wrap the existing call in `StartCoroutine` where it is. That would start loading the scene on every touch, from any object, so it is wrong. Instead I move both the overlay disable and `StartCoroutine(Waitfor(5.0f))` inside the win branch, next to the panel activation.

The test should pin down two things. First, a mouse with `CheeseCount` at 2 leaves both panels hidden and the overlay enabled, with no scene loaded even after 6 seconds. Second, at 3 the panels appear and the overlay goes off at once. No scene loads at 4.5 seconds, and "end" is loaded by 5. Repeated winning touches could start more than one coroutine. The test doesn't exercise that.